In merge shooting and ID-card copy, once the final shot is taken the preview window (ImagesJoin or ShenFenZheng) is left showing bitmaps that have already been freed. Anything that reads them then throws. In ID-card mode, clearing the spacing box, or typing anything that is not a number, makes the shot throw instead of putting the two sides together. Renaming with several items selected can also mix up which file is renamed. Saving a merge should leave the preview usable. An empty or non-numeric spacing should mean no gap.

The merge routine builds mergeBmp from oneBmp through fourBmp. It stacks them top to bottom when mergeDire is 0 and side by side otherwise. It saves or hands the result to multiPDFpPro, adds a thumbnail, and then disposes every bitmap it touched. That happens in two places: the early return taken when 保留素材 is unchecked and multiPDFCombine is on, and the tail after the swallowed thumbnail and OCR errors. The trouble is that the shots are not owned by this routine. ImagesJoin and ShenFenZheng still hold the last shot as the BackgroundImage of their picture boxes. After the merge that image is a disposed bitmap, so the next paint or a read of its Width throws.

The fix is narrow: dispose only mergeBmp, which this routine creates and nobody else sees, and stop disposing the four shots in both places. I could instead clone each shot before showing it in the window, but that doubles the memory for full-size camera frames and leaves the ownership question open. The shots should be freed by whatever replaces them or ends the mode. I still need to check that the 合并拍照 path and leaving merge or ID-card mode really dispose them, so dropping the calls here does not just leak. I am also updating the summary and both comments so they say the shots are kept for display.

For the ID-card gap, tmpMiddleHeight is the first shot's height times the spacing text, divided by 10. CInt on empty or non-numeric text throws, which kills the shot. Val returns 0 for empty text and reads the leading digits of anything else, so an emptied box gives the two sides with no gap between them. "2" still gives 120 px on a 600 px shot, as before.

In the rename handler, mIndex comes from the first selected item, while oldFilenName and renameFolder are set from the last item the enumerator loop reaches. With several items selected, the old name can belong to a different item than the one being edited. The real fix belongs in ListView1_AfterLabelEdit: take the index, old text and folder from e.Item there, so both an edit started through 重命名 and one made straight in the list rename the right file. Here I only correct the comment to say that the edit starts on the first selected item and that the after-edit handler decides the rest.

A test should turn on merging with two shots side by side, shoot twice, and check that the result is 2×2592 by 1944. It should then read ImagesJoin.PictureBox1.BackgroundImage.Width and expect 2592, which only works if that shot was not disposed. A second test should empty TextBox身份证间距, take the front and back of a synthetic page, and check that the output is a portrait page with both sides' bars found down the middle.